Several small helpers in the Modbus conversion and logging code, along with the typed holding-register read methods, store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The helpers should return their computed values directly, so the code is shorter and easier to scan. Return values, types and casts must stay exactly as they are.

The signed/unsigned conversion helpers produce their values in temporaries before returning them. One goes from two registers to an Int32 through a binary-string round trip with Convert.ToInt32. The other goes from an Int32 to two registers through Convert.ToUInt32 and UInt32ToTwoRegister. The two GenLogMessage overloads each build a `result` from String.Format and then return it. In the read methods, ReadByte, ReadUInt16, ReadUInt32 and ReadInt32 each keep `value` from StartAsyncReading and then cast it on return. None of these locals is reused, logged or inspected, so folding each expression into its return statement changes nothing except line count.

I am only inlining, not rewriting the logic. The binary-string conversions look roundabout, but replacing them with unchecked casts could change overflow or exception behaviour. That belongs in its own deliberate change. Evaluation order and the casts stay identical: each read still casts the StartAsyncReading result to the same type. The format strings and argument order in GenLogMessage are untouched. Existing tests on the conversions, such as negative Int32 round trips and log message text, should pass unchanged. A quick check that a negative value survives the register round trip is worth keeping.